The MDFe PDF generator looks for the issuer's logo in a hard-coded folder on the C: drive. Installations that keep the logomarca folder anywhere else get no logo in the document header. The logo location should come from one shared setting, so both places that draw the logo agree and the path is not fixed to one machine layout.

Right now the header code builds the path to the logo from a literal folder string passed through Genericos.MapeiaPasta. It first tries the file named after Genericos.dadosEmitente.Cnpj with a .bmp extension and otherwise falls back to logo.bmp. The same literal appears in three places here and three more in the other PDF layout. Any machine with a different install folder breaks in six spots. If neither file exists, GetInstance throws and the surrounding catch only logs it. So a wrong folder silently produces a PDF without a logo.

I want one folder value on Genericos, PASTA_LOGO, and each call site just concatenates the file name to it. That means PASTA_LOGO has to end with a path separator, and it has to be resolved already, because I am dropping the MapeiaPasta call here. Whatever MapeiaPasta did should probably happen once when PASTA_LOGO is set; I still need to check that. The CNPJ-first, then logo.bmp order stays the same, and so does the 90×90 scaling. A test should put a CNPJ-named bitmap and a logo.bmp in the configured folder and confirm the CNPJ one wins. With only logo.bmp present, the fallback should be used.